The sales slip entry form (Prg003Form) has several faults. Choosing Cancel at the save prompt still closes the window, so unsaved edits are lost. Clearing the customer code cell throws an error. Slips whose only change is a deleted line are not saved. The latest-purchase cost lookup queries a column name that looks wrong. A data reader used while loading slips seems to stay open. I want Cancel to keep the form open, empty codes accepted, deletions saved, and both queries correct.

Prg003Form_FormClosing calls SaveData(true) and ignores its result. The comment there says SaveData returns false when the user answers Cancel, yet the close goes ahead anyway. The fix is to set e.Cancel when SaveData returns false. I keep SaveData itself as it is, because its return value already carries the answer. In the cell-value handler for column 1, the customer code, the code is trimmed and then tskcod[0] is read to check for the copy operator prevItemOp. An empty string makes that index fail. The comment assumes validation rejects empty codes, but an empty code has to be accepted. So I check for string.Empty before indexing. An empty code then just falls through to the normal assignment path. The validation routine still needs a look to confirm it really lets empty input through.

In the slip-loading loop, hanbaiDat opens a reader and nothing closes it after the loop. That probably causes the later OpenSqlDataReader call in the cost lookup to fail. I close the reader right after the loop, before the empty-row insert. In the save routine, isModified is set only by comparing lines pair by pair. If a line is deleted or added, every remaining line can still match, so the slip is skipped as unchanged. Comparing newHanbaiRecList.Count with hasseiDenpyo.MeisaiRecList.Count covers that case without changing how single lines are compared.

The cost query filters on meilbn. The sibling flags in the same query follow a "…kbn" pattern, so this is probably a typo for meikbn. I still need to confirm the column name against the hanbai table. Tests should check four things: Cancel keeps the form open, an empty customer code is committed without error, deleting one line of a saved slip is written back, and the cost lookup runs after loading slips.